The HUD bar code in HUDBar uses local variables named `array`, `arrayA` and `arrayB` for values that are not arrays at all. They hold which "lap" or segment of the bar a value falls in, found by dividing a value by `maxValue`. These names make the double-bar and effect-panel logic hard to follow and easy to get wrong when someone edits it. I want these locals renamed so they say what they hold, the current bar index versus the target bar index. Behaviour must stay exactly the same. This is a readability cleanup only.

In several places HUDBar takes a value, casts it to int, and divides it by `(int)maxValue`. The result says how many full bars the value spans, which is in effect the index of the bar segment it sits on. The code then uses that integer in three ways. It checks whether the index is even (`%2 == 0`) to choose between `barPanel` and `doubleBarPanel` and to pick a z offset. It compares the index against thresholds such as `>= 2`, `== 1` and `>= 1`. And it compares two indices to see whether an animation crosses a bar boundary. The locals holding these results are called `array`, `arrayA` and `arrayB`, which suggest a collection and explain nothing about the A/B distinction.

Looking at each use, `arrayA` is always derived from `currentValue` and `arrayB` from `pathToMake`, the value being animated toward. The single `array` in the fake-effect branch also comes from `currentValue`. So the meaningful names are an index for the current value and an index for the target. I'll call the current one `currentBarIndex` and the target one `targetBarIndex`. In the fake-effect block, where only one index exists, I'll call it `barIndex`. Using the same name for the same quantity across the separate blocks lets a reader see that the ascending and descending effect branches compute the same thing.

An alternative the code itself suggests is pulling the repeated `(int)x/(int)maxValue` into a helper method. It would remove duplication, but it changes structure, not just naming. I'd also want to think about the case where `maxValue` truncates to zero, since the integer division would then throw. That belongs in a separate change, so I'm keeping this one a pure rename, and a reviewer can confirm it line by line.

Each declaration is local to its own branch, so the new names don't collide with one another. I still need to check that none of them shadows a field or another local in the enclosing method; `barIndex`, `currentBarIndex` and `targetBarIndex` are probably unused elsewhere in the class, but a quick search is worth doing. The z-position variables, the `chosenOneToTransform`/`chosenOneToDisappear` assignments, the clip-range math and the `destValue` comparisons all stay the same. Every comparison must keep its exact operator and constant: the `> 0`, `>= 2`, `== 1` and `>= 1` checks, and the `!=` check between current and target. Swapping current and target by mistake would reverse the boundary logic, so I'll check each replacement against the variable it came from.

Nothing outside these locals changes. No public member is touched, so no other scripts or serialized Unity fields are affected, and inspector data stays intact.

For testing, the behaviour is what must stay fixed. A play-mode or manual check should animate the bar upward across one boundary (target index 1), across two or more (target index 2 and above), and downward across a boundary. Each run should show the same panel activation, z ordering and clip ranges as before. The fake-effect path should still choose the same z offset for even and odd indices. If any existing tests exercise these transitions, they should pass without modification.